The daily reward popup marks today's reward as claimed and saves that as soon as it opens. If the player closes the popup without pressing Claim, that day's reward is lost. The day should be recorded as claimed only once its reward has actually been granted.

Right now the setup loop over the seven days picks the first entry of dailyRewardInfo that is "0" as today. It highlights that day, and in the same step it flips the entry to "1" and calls SetDailyReward to save. Saving during display is the cause of the bug: any exit before the claim handler runs leaves the day saved as claimed with nothing given. The existing comment even says so.

I'll take the flag write and the save out of the loop and put them in the claim path, right after daily[today].GetReward() and RewardItem(today). The save then happens only after the reward is granted. The loop still picks today the same way, so the highlight and scaling stay the same. I'll rewrite the comment to match. A test should open and close the popup without claiming and check the day is still unclaimed. It should also claim and check the entry is "1" and saved. One thing to look at: the claim handler doesn't appear to guard against today being -1 or a second press, so I'll check what keeps Claim from firing twice.